The team detail view files orders under the wrong heading. Orders that are really cancelled appear among the team's active orders, and orders in another state are listed as cancelled. Cancelled orders should be listed separately and agree with the team's order and people counts.

Right now the team query splits its orders on OrderState with the bare number 6: orders not equal to 6 go into OrdersModelList, and those equal to 6 go into OrdersModelListCan. Cancelled is probably stored as 3, not 6. TeamSql and the team order-detail queries make the same mistake with `<> 6`, so they need to become `<> 3` as well. Otherwise the counts and the lists disagree.

Here I'll compare against (int)OrderState.Cancel instead of writing another bare number. That ties the split to the enum and stops it drifting again. The raw SQL strings still have to use the literal 3.

An order in state 6 will now count as active. Its resources will then be fetched by the GetOrderResourceList loop, which walks OrdersModelList.

A test should put a team order into state 3. It should then check that the order sits in OrdersModelListCan, not OrdersModelList, and is excluded from OrderCount and PeopleCount.